Page icons, including the page-set heading icon and the default icon, use relative image paths such as "Images/pageset.gif". The browser resolves these against the current page's URL, so the images break on pages not served from the site root. Icons should load from any page depth.

Right now the default icon path in PageIcons, strdefaulticon, is "Images/default_icon.gif". The page-set heading on the rules page renders "Images/pageset.gif" in its img tag. A relative src like this resolves against whatever URL the page has. It only works for pages that sit directly under the site root, and deeper pages ask for a path that does not exist. The fix I want is a leading slash, so the paths become root-relative ("/Images/..."). An alternative would be to resolve "~/" at render time. A plain root-relative string is simpler, but it probably assumes the app is hosted at the site root, not under a virtual directory. That is worth checking.

The icon path from a page set probably gets joined into markup elsewhere, so any other stored or built "Images/" strings need a look to make sure they change the same way. Two tests should pin the exact rendered markup. The page-set heading should contain "src = /Images/pageset.gif". The view-mode form should contain "src =/Images/default_icon.gif". Those two expected strings need updating to match.